The build data layer in BugTracker.BusinessLogic.Project has several related problems. The plain load returns inactive builds as if they were current. The paged listing has no stable order, so pages can overlap or skip rows. The filtered, sorted listing reports a total count that ignores the filter. It also builds its filter by gluing a raw clause onto the column name. Looking up, deactivating or deleting a build that does not exist or is already deleted throws instead of doing nothing. The fix should make listings, counts and lookups behave consistently, matching the other business-logic classes being fixed alongside it.

The unpaged load filters db.Builds only on IsDeleted == false, so deactivated builds still come back. I'll add IsActive == true to that predicate, matching what I'm doing for issue types, priority types and work logs. The paged method does Skip(pageIndex * pageSize).Take(pageSize) without ordering. An unordered query gives no guaranteed row order from page to page, and Entity Framework probably rejects Skip on an unordered query anyway. Ordering by BuildID gives a deterministic sequence.

The filtered and sorted overload sets count from Count(), which is probably the total of all non-deleted builds, not the filtered set. Paging UIs driven by that count show phantom pages. I'll compute the count from the same IsDeleted filter plus the same column predicate. The predicate itself currently concatenates whereColumn with whereClause, so callers must pass operator and literal as one string. I'm switching to "it.<column> = @0" with whereClause as a parameter, applied identically to the count and the page query. This narrows the contract to equality matching, and existing callers that pass things like "> 5" or LIKE fragments will break. Those call sites still need a look. The column and sort names are still concatenated in; the work log class wraps them in MemberPath and SortDirection, but I'm not introducing that here.

MakeInactive and the three DeleteObject overloads call First(), which throws on no match. Each is already followed by a null check, so FirstOrDefault makes that check meaningful: a missing or already-deleted build becomes a no-op. Tests should cover these cases. Inactive builds are excluded from the plain load. Consecutive pages are disjoint and ordered by BuildID. The filtered count equals the number of matching rows. Deleting an unknown id or guid does not throw.